The map scene spawns only the basic pigeon in its enemy rounds, so later rounds never bring in the other pigeon types. The screen-dirt overlay that the dirtying pigeon splashes is also missing, and so are the giants' guard posts that a region's barrier hands over when it opens. The map needs the full enemy roster, each type appearing from its own round with its own base and maximum weight. It also needs the dirt overlay on the HUD and the guard posts, so the later rounds play as designed.

Today InimigoManager.inimigos on the map holds the pigeon at index 0, and that is the only type the rounds draw from. I plan to keep that entry as it is and rebuild the array with the other types after it. Each new entry is an Inimigo on a child of the manager, holding its prefab from Prefabs.Carregar, a pool size, the round it first appears in, and a base and maximum probability. The order is PombaBazooka and PombaExplosiva from round 2, PombaBomba from 3, PombaCagona from 4 and PombaGigante from 5. The giant has the smallest pool (4) and the lowest weights (3 to 10). A small local factory keeps these five entries readable, which is better than filling each one field by field inline.

The dirtying pigeon probably finds its overlay by the tag VisaoSuja. So I add an Image under the HUD with that tag, a brownish colour with alpha 0 so it starts invisible, and a FadeImage to fade it in and out. The giants' posts go under a root Posicionamentos at z 30, as three Posicionamento children spaced 10 apart along x. I still need to confirm that the Bloqueio.parentPosicionamentos wiring points at this transform. I also need to check that the prefabs and the sprite "visao_suja" exist in Resources, and where InimigosRounds is called from.

A test should pin down the following. Entry 0 of inimigos stays the original pigeon. The array has six entries, and each one has the round, pool size and weights listed above. The VisaoSuja image starts transparent and has a FadeImage. The Posicionamentos root has three posts.